After a site's connection status is reported, its trace state keeps a reference to the gateway span that has just been ended. A later GetSpanIdForSite call can then hand out the span ID of a finished span. Instead, a fresh span should be started, so later operations get a live parent.

When the status report is handled, the code builds a new SiteTraceState from the freshest state it has: current, then existing, then an empty one. It sets GatewayActivity to the local span, which is ended right after. The existing comment says this outright: the stored activity is the disposed span, and GetSpanIdForSite can still return its ID. So later callers parent work under a span that has already finished.

The simplest fix would be to always clear GatewayActivity. That is wrong if another thread has put a different activity into the state since the earlier read. The code already prefers current so that concurrent writes, such as SigninId, are not lost. So I clear the field only when the stored activity is the same object as span, checked with ReferenceEquals, and otherwise keep whatever is there. I update the comment to match.

A test should report a status, then call GetSpanIdForSite and check that it returns a new span ID, not the ended one. A second test should confirm that an activity stored concurrently is kept.